In the ring-drawing code, the variable that holds the ring's thickness is called `meio` ("half/middle"), which misdescribes what it stores. Next to it, `NovaTextura` creates a texture in a temporary local and then returns it on the next line. Both make the code harder to read. Clean them up, with no change to rendering.

The ring routine takes `fracao`, multiplies it by 128 and clamps the result to at least 1.5 px. It then subtracts that value from the outer radius (63) to get the inner radius. So the value is the ring's thickness, but it is named `meio`, as if it were a midpoint or half of something. The comment just above already speaks of how thick the ring is. I'll rename it to `espessura` so the code matches the comment. The formula, the `Mathf.Max` floor and the use in computing `interno` stay exactly the same.

In `NovaTextura`, I'll return the object initializer directly instead of storing it in `textura` first. The filter mode, wrap mode, name and mipmaps argument stay the same. This goes with similar naming cleanups elsewhere, such as `w1`/`w2` and `aroCadeado`. Nothing outside these locals changes, so no callers need touching. A check only needs to confirm that the ring sprites and textures come out pixel-identical, including the 1.5 px minimum for small fractions.